If a classification run is cancelled right after it starts, or fails partway through, the control can get stuck. The busy state or the data table's event handling is never restored. Whether a run finishes, is cancelled or throws, the control should end up usable and the table responsive again.

Right now the cancellation token is passed to taskFactory.StartNew as well as to Process. If the user cancels before the task is scheduled, StartNew marks the task cancelled and never runs Process. Whatever cleanup Process or its completion path does, such as clearing the busy state, then probably never happens. The lambda also reads tokenSource.Token lazily from the field, so a later run that replaces tokenSource could hand the old task the new token. I'll capture the token in a local and pass it only to Process. That way Process always runs and sees cancellation through its own per-feature check, which goes through the normal cleanup.

Separately, Process's catch block reports the error on the UI thread but never turns events back on for classDt. Process probably suspends them earlier. I'll call classDt.RespondToEvents(true) at the top of the catch, before the BeginInvoke. I should check whether the success and cancellation paths already restore events.

Tests should cover three cases: cancelling immediately after start leaves the control not busy, a thrown exception leaves the table responding to events, and back-to-back runs each see their own token.